When the workspace is saved and restored, the writing surface is recorded under the wrong surface value. Restoring also calls the library-open and chat-attach paths with the wrong argument shapes. The result is that reopening the app may not put the writer back where they left off. It may also kick off chat behaviour they never asked for. Restore should quietly return the user to their library, book, chapter and tool scope.

The capture code picks Series when the series workspace is visible, or when settings are open and were entered from series. It does the same for Bookshelf. Everything else falls through to WorkspaceSurface.Desk. That fallback is meant to be the writing surface, and it now needs to be WorkspaceSurface.Writing. I should check that the enum member exists and that the restore-side switch maps it back correctly. An old saved location that still says Desk probably needs a look too.

On restore, desk.OpenLibraryAsync takes only the path. I want to pass false so that opening a library for restoration does not behave like an interactive open. That depends on what the new parameter guards, which I still need to confirm. SelectionChat.AttachScopeAsync gets a positional false, matching the other call sites that now use the four-argument form. This keeps the restored chapter scope from auto-starting a conversation.

A test should pin down three things. Round-tripping a writing-surface location yields Writing. Restore opens the library in non-interactive mode. Reattaching the chat scope on restore sends nothing.